The product-move, delivery and payment-guard paths in the order service still refer to order status, order type, item status, reprint mode and error type values under older names. Other services are being aligned to one shared set of enum names, so this service no longer lines up with them. Clients then get inconsistent error codes for the same failure. I want every check in these paths to use the same status, type and error values as the rest of the order services. The behaviour of each check must stay the same: same conditions, only the agreed values.

The service's move-products flow does several things. It loads the selected order products for the organization and rejects an empty set, any product still waiting on selection, and products spread over more than one order. It then either resolves an existing target order or creates a new one, optionally at a table. It checks that the moved items' price plus feature prices does not exceed the source order's remaining price, and that neither order is finished. The delivery-assignment and payment-guard methods further down apply similar guards. Between them these reference names such as `OrderStatusEnums.Completed`, `Cancelled`, `OrderTypeEnums.Table`, `OrderProductStatusEnum.Deleted` and `MovedOrderReprintModes.ReprintAfterProductMove`, plus a wide range of error codes. Examples are `OrderProductCanNotBeNotFound`, `TheRecordYouAreWorkingOnCouldNotBeFound` and `YouCanOnlyDeliverPacketOrder`.

The neighbouring services are moving to a consolidated vocabulary. Statuses become `OrderClosed` and `Canceled`, and `Delivery` stands for the on-the-way state. Order types become `Serve` and `Packet`. Item status becomes `OrderItemStatusEnum`. Error codes become shorter ones like `OrderProductNotFound`, `OrderNotFound`, `OrderStatusInvalid` and `TableNotFound`. The cause here is simply that this file still uses the old names, so it either fails to compile against the shared enums or reports a different code than its siblings for the same condition.

I will rename each reference in place rather than add aliases or a translation layer. Keeping both names alive would let the two vocabularies drift again, and the sibling services are clearly doing a straight rename. Some mappings merge several old codes into one. Both "finished order" checks, on source and target, now raise `OrderStatusInvalid`. Both same-table checks raise `CanNotMoveProductSourceAndTargetTablesAreSame`. That is intended: one code per kind of failure. For the price check I map to `RemIsGreaterThanProductTotal` and leave the comparison exactly as it is. Reprint mode maps `ReprintAfterProductMove` to `Always` and `ReprintBased` to `Ask`, and the existing `reprintMovedOrder` flag still gates the `Ask` case.

The mapping needs care where the meaning is not a pure rename. In the create path of another service, `FastFood` becomes `Serve` for the table branch, and here `Table` also becomes `Serve`. So I should confirm that `Serve` really is the table-service type and that nothing still expects a separate fast-food value. The finished-state set for moves is `OrderClosed`, `Deleted` and `Canceled`. I need to make sure `OrderClosed` corresponds to what `Completed` meant and not to some other closing state. The deleted-product check now compares `StatusId` against `OrderItemStatusEnum.Deleted`. Its numeric value should match the old `OrderProductStatusEnum.Deleted`, or the "source order has no remaining products" branch will change behaviour. That still needs a look.

Beyond this file, any client or localisation table keyed on the old error codes has to be updated. The remaining services that reference the old enum members also need the same treatment before the old members can be dropped. The enum definitions themselves are probably already edited elsewhere, but I should check that every new member name used here exists.

Tests should pin down the observable codes. Moving an empty or unknown product set gives `OrderProductNotFound`. Products from two orders give `OrderProductsWithDifferentOrder`. A missing target order gives `OrderNotFound`. A closed, canceled or deleted source or target gives `OrderStatusInvalid`. Source and target on the same table, reached either through an existing order or through a new `Serve` order, give the same-table code. The reprint decision prints for `Always` and for `Ask` with the flag set, but not for `Ask` without it. Delivery of a non-packet order gives `NotPacketOrder`, another courier's order gives `OtherCourierOrder`, and a non-free payment gives `OrderHasPayment`.